Hiding one detail view in the conformance editor's detail panel currently wipes out everything in that panel. For example, hiding the element children view also removes the element detail and element table views. The removed views are never disposed either. Hiding one detail view should remove and release only that view and leave the rest in place. Separately, expanding, selecting or renaming nodes in the segment tree or the data type tree never reaches the presenter, so those interactions do nothing. They should raise the view's existing segment and data type events so the editor responds.

Right now HideConfigurationTabDetail, HideElementDetailControl, HideElementChildrenControl and HideElementTableDetailControl all call _detailPanel.Controls.Clear(). The panel is where ElementDetailControl, ElementChildrenControl and ElementTableDetailControl get added, so hiding any one of them takes down all of them. The presenter probably hides and shows these independently, which makes the panel lose content it expects to keep. Controls.Clear() also only detaches controls without disposing them, so every hide leaks window handles and whatever the controls hold.

I'll add a small generic helper, RemoveDetail<T>, and have each element hide method call it with its own control type. It removes every control of type T from _detailPanel and disposes it. I snapshot the matches with OfType<T>().ToList() before removing anything, because removing from the ControlCollection while enumerating it would change the collection under the loop. That needs System.Linq. OfType also matches subclasses, which is fine here. If no control of that type is present, the hide simply does nothing, and that is the behaviour I want for a repeated hide.

HideConfigurationTabDetail doesn't correspond to any single control type. If it kept clearing the whole panel it would bring the original problem back, wiping out element views that are still meant to be visible. So it becomes an empty method. I still need to check what ShowConfigurationTabDetail puts into the panel, to make sure nothing it adds is left orphaned.

For the trees, I'll hook _treeView and _secondTreeView in InitializeComponent. BeforeExpand and AfterLabelEdit forward directly to Segment_BeforeExpand, Segment_AfterLabelEdit, DataType_BefroreExpand and DataType_AfterLabelEdit. The misspelled DataType_BefroreExpand name is unclear, but it is the existing event, so I leave it alone rather than break subscribers. The view only exposes NodeMouseClicked events, so I drive them from AfterSelect and build a TreeNodeMouseClickEventArgs with the selected node, left button, one click and zero coordinates. That way keyboard selection reaches the presenter too. The catch is that a handler reading the coordinates will get zeros. Every forward passes the view itself as sender and checks for null subscribers first, matching the toolbar buttons.

A test should show that when all three element controls are shown, hiding one leaves the other two in _detailPanel and the removed one is disposed. Hiding something that isn't shown should not throw. Selecting, expanding or renaming a node in each tree should raise the matching event with the view as sender and, for selection, the correct node.